The field-style editor's two colour pickers, fore and back, are awkward to work with. They are driven by setter and getter methods, plus setup calls about a type descriptor context and colour-name display, even though all this dialog needs is a colour that may be unset. The form's designer code is full of these method calls. Users need to be able to see, pick and clear each colour, with "unset" round-tripping to the style unchanged. The controls should behave like ordinary WinForms controls, with a single nullable colour value that the designer can handle.

Right now _cpFore and _cpBack are ColorPicker instances. GetValues pushes style.BackColor and style.ForeColor in through SetColor. ApplyValues reads them back through GetColor. _btnClear_Click calls SetColor(null) on both. Because the clear button passes null and ApplyValues assigns straight into the style, the style colours are evidently nullable, and null means "leave this unset". InitializeComponent also calls SetTypeDescriptorContext(null) and SetShowColorName(false), then SetColor(Color.White), on each picker. Those first two calls are setup the dialog does not care about.

The need is a picker whose whole contract is one nullable colour. Method calls inside InitializeComponent are probably things the WinForms designer cannot round-trip, unlike property assignments. The type-descriptor plumbing also suggests ColorPicker is built around property-grid editing rather than standalone use in a dialog. So I want to switch both fields to a dedicated nullable picker that exposes a single Value property of nullable Color, and drop the two setup calls entirely. I could keep ColorPicker and add a wrapper property around SetColor and GetColor, but that would leave the descriptor-context dependency in place and still need the extra setup. A small control with the right shape is cleaner.

Inside this form the edits are mechanical. The field types and constructors change. GetValues and ApplyValues assign Value in both directions. The clear handler sets Value to null. In the designer section, the initial White becomes a plain Value assignment. The FontBold handling stays as it is: null still shows as unchecked, and unchecked is still stored as null rather than false. The new control itself lives in another file, and I still need to check it. It should paint a recognisable "no colour" state, let the user pick a colour and get back to null, and set BackColor, ForeColor and Name as ordinary control properties. I also need to confirm that resources.ApplyResources still works for "_cpFore" and "_cpBack", and that nothing else in the project uses ColorPicker in the old way.

On edge cases: InitializeComponent seeds both pickers with White, but GetValues overwrites them. A style with a null colour must therefore end up showing null, not a leftover White. Clear touches only the controls, and nothing reaches a style until ApplyValues runs, so cancelling after Clear should leave the style alone. Transparent or named system colours should survive the round trip without turning into something else.

A test should load a style whose BackColor and ForeColor are null and call GetValues then ApplyValues. It should check both colours stay null. It should do the same with concrete colours and check they come back equal. It should call the clear handler and then ApplyValues, and check both colours are null and FontBold is null. It should also confirm that a checked bold box still stores true.